The indicator picker in the MARC worksheet opens in the wrong place. It appears on top of the indicator cell, or wherever the grid's editing panel last was, instead of just below the clicked cell. It should open directly under the first- or second-indicator cell the user chose, so the cell stays visible and the menu clearly belongs to it. The same placement should hold in the other fixed-field grids.

In this editor, clicking the ColInd1 or ColInd2 cell fills mnuInd from BibIndicator rows for the row's tag and shows it at dgvWorkSheet.EditingPanel.Left and EditingPanel.Top. That point is the top edge of the editing panel, so the menu covers the cell. The editing panel also only tracks a cell while that cell is really being edited. For an indicator cell that is not in edit mode, such as the read-only cells in the offline form, its position is probably stale. The 006 and 007 forms add EditingPanel.Height and share the stale-position problem.

Rather than patch each call with its own arithmetic, I will route every popup in these forms through one helper, FixedFieldGrid.belowCell. It takes the grid and probably works out the point from the current cell's display rectangle, so all grids put the menu in the same spot. Because it depends on the current cell, the add-tag path has to set dgvWorkSheet.CurrentCell to the new row's data cell before it calls dgvWorkSheet_CellClick, just as a real click would. An open question is what the helper returns when no cell is current or the current cell has scrolled out of view. A test should check that the menu's top sits at the bottom edge of the clicked indicator cell, both on a direct click and after adding a tag through the dialog.